Comparing an NSSpeaker with null, or with anything that is not an NSSpeaker, crashes with an exception instead of returning false. Equality should be a plain, reliable answer: two speakers are equal only when they sit on the same audio channel, and anything else is simply unequal.

Today NSSpeaker.Equals casts obj straight to NSSpeaker and reads its NSAudioChannelSetting. A null argument then throws a null reference exception, and a value of another type, such as an ESpeakerId, throws an invalid cast. Any collection lookup or comparison that passes mixed or missing values will blow up. I want a type-checking pattern, so non-speakers and null give false and the existing channel-setting comparison stays the basis of equality. I keep the comparison on NSAudioChannelSetting rather than SpeakerId, since that is what equality means today. GetHashCode probably needs a look to be sure it still agrees with this rule.

The test should pin down four cases. Two speakers built with the same SpeakerId, k_SideRight71, are equal. Side right and side left (k_SideLeft71) are not. Null gives false. A bare ESpeakerId of the same value gives false. That last case guards against anyone later making an enum compare equal to a speaker. The same-id case relies on setting SpeakerId to derive the channel setting, which I believe the SpeakerId setter does.